When the installer finds too little disk space, the toast and the modal error both give the required space in "GB", but the figure is actually megabytes, so users see a number about a thousand times too large. The message should show the correct gigabyte amount, so users know how much space to free.

The insufficient-space path builds two messages, one for the toast and one for the blocking MessageBox titled "Free up Some Disk Space". Both interpolate bytesrequired_fs divided by 1024 twice and then append " GB free to install this product". Two divisions turn bytes into mebibytes, so the number shown is megabytes labelled as gigabytes. The fix is a third division by 1024L in both places, so the figure matches its unit. I could relabel the text as "MB" instead, but GB is the more useful scale for install sizes, and the wording is already written around it.

Both messages need the same change or they will disagree with each other. Integer division truncates, so a requirement below 1 GiB shows as 0, and anything else rounds down. That is acceptable for now, but worth noting. A test should check that a known byte count, such as 5 × 1024³, produces "5" in both strings.